A deco shop that was opened before the user's partner bought the couple background still lists that background as purchasable. When the user tries to buy it, the server refuses it as already the couple's. The client should report that refusal plainly. Once the shop refreshes the user's own deco, the background should show as worn and free, not for sale.

The test builds a couple where both accounts already wear "cb0001" in the "p" slot. It also gives the partner money under "rb". Then it asks the shop row for "cb0001" what it costs and tries to buy it at that price. The client's cached deco was loaded at sign-in and is probably stale, so the row still shows a price. The server rejects the purchase with ERROR_ITEM_COUPLEBACKGROUND_01. The Buy helper has to hand back that code as it is. It must not turn it into a generic failure or a crash, because the shop recovers by re-reading deco only when it recognises this error.

For the recovery, the shop needs fresh deco from the server, for example through FriendsInqueryInformation followed by NetManager.SetUpdateDeco. After that, GetPriceAlreadyCheck should return 0 for that row, because the background is now counted as worn. I still need to check that the price logic counts a couple background the couple already owns as owned. It should not look only at a purchase ledger that the partner's purchase never wrote to. The test should pin down both parts: the exact error code on Buy, and a price of 0 after the refresh.